The serial packet code is full of redundant casts: bytes cast to byte, values cast to UInt16 only to be widened again, and nested casts to the same type. This makes the CRC routine and the packet build and parse paths hard to read and check, and hides whatever the arithmetic actually does. I want these spots cleaned up so the code says only what it means. The bytes sent on the wire, the CRC values and the check on received packets must stay exactly the same.

Most of these casts do nothing. In `SendPacket`, `len_hi` casts a byte to byte again. The loop that builds `res` casts `data[i]`, already a byte, to byte before turning it into a char. In the receive path, elements of `rx_data` are cast to byte when copied into `aByte` or `tmp_data`. I'm fairly sure `rx_data` is a byte array, so those casts can go. I'll confirm its declaration and let the compiler catch any narrowing I've missed. Wherever a cast really narrows, it stays.

`crc_ccitt_update` needs the closest look, because it must not change the CRC. In C#, shifting a UInt16 promotes it to int, just as shifting a byte does. So `(UInt16)data << 8` and `data << 8` give the same non-negative int, and the same holds for `<< 3`. `(UInt16)((byte)(crc >> 8))` also widens to int before the OR, so the UInt16 wrapper adds nothing. No bits above 16 can arise, because a byte shifted by 8 or by 3 still fits in 16 bits, and the single outer `(UInt16)` cast stays. The result is bit-for-bit the same. I'm not rewriting the CRC into some other form, because the point is readability with no change in behaviour.

Nothing else in this file needs changing. Similar cast cleanups and one clearer variable name elsewhere in the project are separate and don't touch these signatures. A test should feed the CRC routine fixed byte sequences and compare the results with values captured from the current code. It should also send a packet through `SendPacket` and check that the receive side computes a CRC of 0 over the frame and recovers the same payload bytes.